Spectra stored in a .dx raw data file do not load correctly through the ACAML signal loading path. The spectra handler passes the work area name to the raw data reader in the place of a trace id, so the reader is asked for a trace that does not exist rather than for the file's spectra. When the loader is pointed at a .dx file, it should return that file's spectra with their wavelength axis and retention time intact. The file's 2D signals should also come back through the reader plugin. Both behaviours need tests so they do not regress.

In the spectra data handler, when a raw data reader is found, the code first makes sure the raw files are present in the work area. It then calls `rawDataReader.ReadSpectraRawData(storageProvider, path, workAreaName, workAreaName)`. The third argument is the trace id, and it receives the work area name, which looks like a copy slip. A .dx file has no trace named after a work area. The reader is therefore told to filter on something that cannot match, instead of simply returning the spectra in the file.

The fix is to pass `null` for the trace id, so the reader returns the file's spectra without filtering. I considered passing a real trace id instead, but the handler has no spectra trace name at this point. All it has is a path and a work area, and the call sites in the loader only hand it those. Inventing a name such as the spectra object's id would tie the handler to one naming scheme inside the file. I expect `null` to mean "all spectra" on the reader side, but I still need to confirm that the reader accepts it and does not throw. I'll add a short comment so the `null` does not look like an oversight.

For tests, I want a real .dx built in the test rather than a checked-in binary. I'll use `RawDataWriter` on a `FileStream` with minimal `InjectionAcquisitionMetadata`. The file will hold one 2D signal, `DAD1A` at 2 Hz with four values, and one spectra object, `DAD1SPEC`, with a single `LCDadSpectrum`. That spectrum sits at retention time 500, covers 200 to 204 nm in steps of 2, and has three points. Making the spectrum's values distinct from the signal's lets the tests catch any mix-up between the two. That needs usings for `System.Collections.Generic`, the CoreTypes namespace (for `SpectraDetectorType` and `EquidistantData`) and the RawData namespace.

The spectra test should check that `LoadSpectra` returns exactly one spectrum, with y values 5, 6 and 7. It should also check that the data is equidistant with `XMin` 200, so the wavelength axis survives, and that `Time` is 500. A companion test on `LoadChromatogram` should return a single chromatogram whose `TraceId` is `DAD1A`, with y values 1 to 4. This pins down that the spectra object is not mistaken for a chromatogram and that 2D signals go through the reader plugin. I'm not certain the chromatogram path was broken, so that test may mainly be coverage.

One edge case is the work areas these loaders create. Each test should use a fresh work area name built from a GUID and call `CleanUp` on it in a `finally`. Otherwise leftover files could leak into other tests, which run serially in this assembly. I also want to keep the existing test, where an unreadable raw file gives an empty chromatogram result, passing unchanged.